The profile edit screen no longer builds cleanly alongside the surrounding work. Its unqualified references to the portrait taker's last photo id and to the app state enum's Frontend value no longer resolve to the intended GARRAREX types. The call that lists an item's name, description, action text and deep link still uses named arguments the callee apparently no longer accepts. The screen should compile again and behave exactly as before: same photo-taking flow, same node hiding outside the frontend, same item entries.

Right now State_ProfileEdit2 refers to AutoPortraitTaker.LastPhotoId and Main.eAppState.Frontend by short name. It uses them in three places: deciding whether to show the "already taken" message when the profile picture is pressed, recording the root id after a new portrait arrives, and hiding or restoring seating nodes when the app is not in the frontend. The same kind of clash is handled elsewhere in this work, where the chat roster data spells out global::LibChat.API.AuthLevel. That suggests the short names here are now ambiguous or bind to the wrong type, probably because other namespaces, such as Brivator, are visible from this file.

Adding a using alias or reshuffling imports would touch more of the file and could shift other lookups, so I'll qualify just these references as GARRAREX.AutoPortraitTaker and GARRAREX.Main. That fixes exactly the broken spots and leaves everything else resolving as it did. The comparison against User.CurrentConfig.RootId, the assignment after a portrait is taken, and both app-state checks keep their logic unchanged.

The item call passes action and item.DeepLink by name, as actionTxt and actionCallback. I'm renaming those to buttonLabel and deepLink, which is probably what the callee's parameters are now called. I need to confirm in the callee that label and deep link still land in the intended parameters and not in swapped positions. A test, or at least a manual check, should pin down that the build succeeds, that pressing the picture with a matching LastPhotoId shows the continue message, that nodes hide and restore outside Frontend, and that item entries show the action label and follow the deep link.